The market-by-price screens are full of casts that do nothing, such as wrapping a spread cell's `Value` in `(object)` before calling `ToString()`. The same kind of noise appears as `(int)`, `(long)` and `(ICellType)` in the other MBP views. It makes the order-book and snapshot code harder to read and review. I'd like these redundant casts cleared out across the MBP UI. Nothing the user sees should change: the same cells should fill the same way, and the buy/sell snapshot should return the same cumulative quantity and VWAP values as it does now.

In the snapshot routine, each side of the book is read from its active row. On the sell side, column 0 is price and column 1 is quantity. On the buy side, column 2 is price and column 1 is quantity. Every read is written as `((object)sheet.Cells[row, col].Value).ToString()`. `Value` is probably already typed as `object`, so the cast is a no-op. It compiles to the same call and only clutters an expression that is already long, especially where it is nested inside `ConvertToDouble` and `Convert.ToString`. The other MBP views have the same pattern: `(object)` on assignments to `Value`, `(int)` on `mintDecimalCount` and `DecimalSettingforCdx`, `(long)` on quantities being summed, and `(ICellType)` on `textCellType`.

I am removing the casts, not rewriting the reads. This is meant as a cleanup that keeps behaviour the same. A cell whose `Value` is null still throws at `ToString()`, and the existing catch still returns the snapshot with only the header fields filled, as the comment there says. Whether a null-safe read would be better is a separate question that probably deserves its own look. I don't want to fold it into this cleanup.

The real risk is a cast that is not redundant. For each one, the operand must already have the target type, or must convert to it implicitly in a way that picks the same overload. I still need to check that `mintDecimalCount` and `DecimalSettingforCdx` are `int`, or convert cleanly to whatever `Moneyformat` takes. I also need to confirm that the `BuyQty` and order-count fields widen implicitly to `long` and do not narrow, and that `textCellType` is already an `ICellType`. A test should pin down that the buy and sell snapshots give the same `cumQty` and `VWAP` strings for a populated active row. It should also check that an empty cell still gives a header-only snapshot.